In the PDF viewer's save-and-print flow, the variable named filePathWithNoExtension does not hold a path without an extension. It holds the full path of the "_flattened" PDF copy, extension included. That path is what gets deleted, written and later printed. The misleading name makes the code hard to follow and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The save handler takes the dialog's file name and forces a ".pdf" extension. It then builds a second path: directory, then file name without extension plus "_flattened", then the extension. That second path lives in filePathWithNoExtension. The code deletes any existing file at that path, writes the original _fileData.Bytes to the plain path and the flattened newPdfFile bytes to the derived path. After the dialog block it passes the same variable to viewer.PrintSignedDocument. The name describes something the variable never holds. Anyone reading the print call would expect a stripped path and not the flattened file on disk. I'll rename it to flattenedFilePath. That matches what it is and sits next to the fileFlatNameWithExtension naming used in the notary events save code, which I'm tidying in the same pass.

This is purely a rename. Path construction, the delete, both writes and the print call keep the same order and arguments. The variable is still declared before the dialog check and read after it. So the else branch, which is not part of the rename, needs a quick look to confirm it still leaves the variable definitely assigned, or returns, before the print call. Every reference in the method has to change together or it won't compile. No new test is needed. Any existing save-and-print test that checks "_flattened.pdf" sits beside the chosen file and is printed should pass unchanged.